Today the uninstaller goes ahead even when the user running it is not an administrator. It cannot remove the HKLM entries or the install directory in that case, yet it can still report that the uninstall finished. It should refuse up front, as the installer does, and leave the installed files untouched. It should say that admin rights are needed and exit with a distinct failure code, so silent runs can detect it.

The uninstall path logs its start and then checks only whether SolidWorks is running, which exits with code 5. Nothing checks privileges before COM unregistration and the file and registry removal begin. A non-admin run therefore fails partway and can still end on a success message. The installer already refuses non-admins, so I'll reuse the same IsAdmin() check at the top of the uninstall try block, ahead of the SolidWorks check. On failure it logs, shows a warning box unless silent, sets ExitCode 4 and returns. Doing this before any work starts is simpler than trying to detect access failures during deletion and roll back a half-removed install.

For the test, the stub host needs a way to pretend to be a different user. I'll give the test helper Run an optional user argument that sets SETUP_USER. How the stub maps a user such as "nobody" to non-admin still needs a look. CopiedUninstallerRemovesFilesAndKeys should first run the copied uninstaller as "nobody" and expect exit 4 with the Sw2024 dll still present. A normal run afterwards should still exit 0 and remove Root.